The UI test harness cannot drive dialogs that change settings or switch the dictionary. When a dialog's OK saves settings, the next test does not reliably start from the defaults. Waiting for the spelling table only works from an empty state, so a test cannot wait for Db to reread its tables after Preferences points it at another dictionary. Answering a dialog is fragile: a window may be answered more than once, failures inside the answer get lost, and windows the answer opens may go unhandled. Tests need a clean start, a way to wait for a reread, and dialogs answered exactly once with errors reported.

Right now `Start` calls `Properties.Settings.Default.Reset()`, clears `_spellingTable` through reflection, shows `Form1` and then polls until the table is no longer null. `Run` starts a 100 ms WinForms timer. On every tick it closes message boxes, recognised by their `msgbox_text` field, after recording the text. For any other visible window it calls `answer(f)` directly inside the tick if an answer was given, and otherwise closes it. That was fine for simple dialogs. A Preferences test breaks three things. Once an OK handler has saved settings, `Reset()` probably does not bring every in-memory value back to its default for the next test. Waiting for a non-null table does not help once a table is already loaded and Db starts reading another one. And the answer runs on every tick while its window stays open, so an answer that opens further windows, or one that throws, leaves the timer in a bad state and the exception ends up somewhere the test never sees.

For settings, I am going to walk `settings.Properties` and assign each value from its `DefaultValue` through the type converter of its property type. That sets every setting to its default explicitly and does not depend on what was persisted. For tables, I am turning `WaitForTables` into `ReadingTables(Action)`. It records the current table object, runs the action, and polls until the table is non-null and is a different object from the one it recorded. The bound stays at 200 polls of 50 ms. `Start` then becomes `ReadingTables(form.Show)`, so the null reset is no longer needed. A test can wrap the whole Preferences `Run` in `ReadingTables` and know that the new dictionary is loaded.

In `Run` I keep an `answered` set so that each window is answered only once. The answer is posted with `BeginInvoke` so it runs outside the tick handler, and an `answering` set makes later ticks skip a window while its answer is still running. Meanwhile the timer keeps closing message boxes and handling windows that the answer opens. On a later tick, a window whose answer has already returned fails `answered.Add` and gets closed. The first exception from any answer is stored and rethrown as a `TargetInvocationException` after the timer is stopped and disposed, so the test fails at the `Run` call.

Some code outside the harness also has to change. When the Preferences path changes, `Form1` should clear `SignFinder.DictSigns` so that similarity searches rebuild from the new dictionary. `JslJaDicDialog` should only show pictures when `HasSignPics` is also set. The tests should check that Preferences changes the sign box width and `Db.DbPath`, that a gloss which only exists in the alternate dictionary can be looked up, and that the similar-signs and translate dialogs return results through answers that close their own window.